Our multi-file trace listener keeps a timer that periodically flushes every open log writer, and that flush runs on a timer thread while other threads are still writing log lines. Flushes and writes can interleave on the same writer, which is not safe for ordinary text writers. The timer also keeps firing after the listener is closed, so it may try to flush writers that are already closed. Separately, indentation for a keyed message lands in the default log file rather than the key's own file. Writes, timed flushes and closing should no longer overlap, and indentation should go to the right file.

Today the constructor starts a Timer that, once `_flushSign` is set, walks `_keys` and calls `Flush` on every non-null entry in `_writers`, then clears the sign. Nothing around that callback takes a lock. The keyed `Write` and `WriteLine` paths call `_writers[key].Write` and `WriteLine` directly, also without a lock. So the timer thread can be inside `Flush` on a writer while another thread writes to it. `StreamWriter` and most `TextWriter`s are not thread-safe, so the buffer can be corrupted or an exception thrown.

My fix is to put the timer body and each writer call under `lock (this)`. I pick the listener itself as the lock object instead of a new private one because that is probably what the trace infrastructure already locks on when it calls a listener that is not thread-safe, so we stay consistent with it. The early `return` on `!_flushSign` moves inside the lock, and clearing `_flushSign` happens under the same lock. That way a `Flush` request made during a timer pass is seen in order and not lost. I keep the lock narrow, around the writer calls only, so the key lookup, the switch check and `EnsureWriter` stay outside it.

`Close` has a related problem. It closes every writer but never stops `_flushTimer`, so a later tick can call `Flush` on a closed writer. I take the same lock in `Close`, dispose the timer, and clear `_flushSign` before closing the writers. `Timer.Dispose` does not wait for a callback that has already been queued. But that callback has to take the lock, and when it gets it the sign is false, so it returns without touching the closed writers.

While I am in these methods I fix the indent. `WriteIndent` from the base class writes to the base writer, which probably means the DEFAULT file, not the key's file. There is no keyed overload to override, so I set `NeedIndent = false` and write `IndentLevel * IndentSize` spaces straight to `_writers[key]` under the lock. That keeps the indent and the message in the same file.

The test should use a writer whose `Flush` is slow and that records whether `Write` was called while a flush was running. It calls the listener's `Flush`, waits until the timer's flush has actually started, then calls `WriteLine`. It should assert that no write overlapped the flush and that the text still arrived. Disposing the listener at the end also exercises `Close` together with the timer. Assigning the writer through `Writer` probably covers the default key. That needs a quick check against how `EnsureWriter` picks up the base writer.